The machine manager has no real logic yet. Asking for the highest machine unlocked at a given player level always returns null. Selecting a machine does nothing, so it is never recorded and no listener is told. This matters because prizes, prize lines and world-object loading all depend on knowing which machine is current.

Right now `get_max_unlocked_machine` just returns null, and `set_current_machine` is an empty body. Awake only assigns the instance. Other systems filter on `MachineManager.CurrentMachineType`: current prize lines, current prizes, and the machine-complete check. They probably stay empty until a machine is actually set. For the lookup, I loop over `m_machines` and keep the machine with the highest `UnlockLevel` that is at most `level`. I compare with >= so that when two machines share an unlock level, the later one in the list wins. With nothing unlocked, the result stays null.

To set the machine, I find it by `MachineType` in the list and then raise `on_machine_set_event` if it has subscribers. If the type isn't found, CurrentMachine becomes null, but the event still fires. I also clear CurrentMachine in Awake so a new game starts with no machine set. Tests should cover: the boundary where level equals the unlock level, a level below every unlock returning null, and a change of machine firing the event.